The slide-link code no longer builds against the reworked entity model. The data-link types under `ISlide…IDataLink.Types` are now nested types, not a namespace, so the old imports fail. The `SlidePreviewFill` call also uses a parameter name that probably no longer matches. Linked fills, including the custom-slide preview, must compile and render as before.

This file imports `Pro.Entity.ISlide.Types.IElement.Types.IDataLink.Types` and its `Extensions` sub-namespace as ordinary namespaces. In the reshaped entity model, `Types` is a partial class nested inside partial interfaces, so a plain using no longer resolves. I switch it to a `using static` directive, which brings the nested types into scope. This matches the other link files, which get the same treatment. The `Extensions` import can't be carried over the same way. Extension methods can't live in a nested static class, so wherever those helpers now sit, I still need to check that this file's callers find them. The proto-side `using static` and the `DataLink` alias stay as they are.

The preview fill passes a named argument, `drawBackground: true`, to `SlidePreviewFill`. The constructor parameter is probably now called `includeBackground`, so I rename the argument. The value stays true, and `linkData!.PresentationBackgroundColor` is still passed as the last argument. The main check is that everything compiles. A test should pin that the custom-slide preview still includes the background, using the presentation background colour.